When a converter is updated and its descriptor changes, for example because it gains a new setting, re-initialising the global settings resets every one of that converter's settings to empty. Values an administrator already entered, such as a dwg Level, are lost. The wanted behaviour is that new settings appear as empty entries, the refreshed descriptor is stored, and existing values stay untouched. Separately, actions queued for the same object must each run exactly once and never overlap, even when many are enqueued at the same time from different threads.

InitGlobalSettings writes the descriptor to "<ext>_converter_config" for each extension the converter handles. It skips this when the descriptor is unchanged. When the descriptor has changed, it loops over converterSettings.Settings and calls SetAttribute with an empty string for every setting. The comment in that loop even admits that this clears values already set in the global settings. So any descriptor change, however small, wipes every configured value for that extension. That is the cause of the lost settings.

The smallest correct fix is to write the empty attribute only when globalSettings.Attributes does not already contain the key for that extension and setting. I prefer this to comparing the old and new descriptors to work out which settings are new. The attribute on the global object is the real source of truth, and it may have been written by hand or may predate the stored descriptor. A key check also gives the right answer when the old descriptor is missing or cannot be parsed. I also update the doc comment to say "each setting not yet there."

A few edge cases follow. A setting that exists with an empty value stays empty, which is fine. A setting dropped from the descriptor leaves its attribute behind. That is harmless and no worse than today, so I won't start deleting attributes here. An unchanged descriptor is still skipped, so nothing changes on that path.

Testing this needs the test backend to do more than it does now. Its Apply throws NotSupportedException, so InitGlobalSettings cannot run against it. I make Apply store each change's New object into Objects. The test Converter also returns no rules. InitGlobalSettings probably derives the extensions from the rules, so with no rules it would write nothing. I give it a single rule: ChangeType.Add, FileExtension ".dwg". The existing test builds the global settings object by hand: it adds an object, removes it, re-ids it to Constants.SettingsObjectId, and re-inserts it. A second test needs the same setup, so I move that into a helper on the backend.

The new settings test seeds a global object with dwg_Level "g1" and a dwg_converter_config holding some older descriptor text, then calls InitGlobalSettings. It should pin down three things: the stored descriptor now mentions the Scale setting, dwg_Level still contains "g1", and the new dwg_Scale exists as an empty string. The last check also confirms that missing settings are still added.

The per-object queue gets its own test. Its handling when many callers enqueue at once still needs a careful look. Probably the hand-off between an enqueue and the worker draining the queue can drop an action or let two run at once. The test enqueues 20000 actions for one id from Parallel.For. Each action uses Interlocked to track how many are running at once, counting an overlap whenever more than one is running, and to count completed runs. The test waits up to 20 seconds for the run count to reach the total, then sleeps 500 ms so that any extra runs are also counted. It then asserts exactly count runs and zero overlaps. That fixes both halves of the contract: each action runs once, and actions run one after another.